The workstation key used to look up the fiscal printer is read from the third configured path. That slot is the RCP import's time-clock file, so setting it breaks the printer lookup. The printer key should come from its own configured path.

Today the code picks the lookup key in layers. It starts with the detected IPv4 address, replaces it with a fixed address for firm codes "AST" and one other, and then lets a non-empty Paths[2] from EdenConfig override both. That key is then matched against the ip column of fiscal. Paths[2] is also the time-clock file of the RCP import. Any install that configures that file would end up sending a file path as the ip, and it would find no printer rows. The fix is to move the override to the fifth slot, Paths[4], and tighten the length guard to Length>4. The firm-code overrides and the final-say ordering stay as they are.

The guard still needs to handle configs with fewer than five paths, or an empty fifth path, by falling back to the detected or firm-code address. Shipped eden.cfg files that put 127.0.0.1 in the third slot probably need moving to the fifth, and the other users of Paths[2] still need a look. The test comment that refers to Paths[2] should now say Paths[4]. A test should confirm that a value in Paths[4] selects the matching fiscal row, and that a time-clock path in Paths[2] no longer changes which printer is chosen.